Every place that needs to work across the three flight-plan legs builds its own throwaway array of SubFlightPlan1, SubFlightPlan2 and SubFlightPlan3, or touches each of them by hand. This duplication is error-prone and tedious. The leg-toggling commands and the flight-plan loader should reach the legs through one shared, indexable view of the flight plan's legs, with no change in behaviour.

Right now the showLegs handler builds a local SubFlightPlan array from the loader's three fields and indexes it with leg - 1. The showAllLegs handler sets LegShown = true on each of the three fields one by one. The loader does the same, with its own local legs array used to share strips out by strips.Count % 3. That is three separate copies of the same ordering, and they could drift apart if the set of legs or their order changes. I'll give the loader a read-only Legs property that returns the three legs in order, blue, red and black. The handlers then index it or loop over it.

Making it a property that builds a new array each time, not a stored array field, means it always reflects the current SubFlightPlan fields, even if one gets reassigned. The cost is a small allocation for each access, and that is negligible here. The loader's strip loop calls Legs on every line, which is fine. A test should check that showLegs with leg 1 to 3 changes LegShown on the matching leg only, and that showAllLegs sets all three legs to shown.